The installer helper code has a few spots that look wrong even though they probably work. Some `FileInfo` constructors get a variable written with a leading `@`, which reads as if it were a verbatim string literal. The two `Directory.Move` calls that place the `interfaces` and `surfaces` folders build their destination from the same base directory passed to `Path.Combine` twice, which looks like a bug. Anyone maintaining this has to stop and work out whether these are real problems. The code should say plainly what it does, with no change in behaviour or target paths.

In three places a path string built earlier, such as `caminho` or `caminhoArquivoRar`, is passed to `new FileInfo` as `@caminho` or `@caminhoArquivoRar`. On an identifier, C#'s `@` is only the verbatim-identifier escape, used for names that clash with keywords. Neither name is a keyword, so `@caminho` is the same variable as `caminho` and the path is not reinterpreted. The escaping that matters already happens where it should, on string literals like `@"interfaces.pck.files\interfaces"`. The `@` on the variables only suggests that something about backslashes is being handled, which misleads the reader. I'm dropping it from the constructor arguments and leaving the literals alone.

The `Directory.Move` destinations are `Path.Combine(dirInfoCyrolin.FullName, dirInfoCyrolin.FullName, "interfaces")`, and the same for `"surfaces"`. `FullName` is an absolute path. `Path.Combine` throws away everything before a rooted segment, so the repeated root replaces the first one and the result is still `<current dir>\interfaces`. The code works by accident. Another reading is that a subfolder was meant between the two, but nothing nearby names one, and the folders already end up directly under the current directory. I'll keep that destination and drop the duplicate argument rather than guess at a new layout.

The other methods that build `caminhoArquivoRar` and `arquivoPckComp` in the same way get the same treatment, so the pattern stays consistent. No other file needs to change. A test, or a manual run of the install paths, should confirm that both folders still land at `Environment.CurrentDirectory` joined with `interfaces` and `surfaces`. It should also confirm that the `version.sw` lookup under the parent's `config\element` still resolves to the same file. The one edge case is a rooted second segment in `Path.Combine`, and with the duplicate removed it no longer applies.